The Compare Data view goes wrong when one log has an ID that the other lacks in two cases. The first case is when that ID is the lowest ID/bus in either file. The second is when file 1 holds IDs that sort after file 2's last one. An ID should then appear once, on a row of its own, with a blank filler of the same width in the pane whose file lacks it. Rows must stay the same length in both panes. Otherwise the two panes fall out of step and the comparison cannot be trusted.

CompareResults walks both sorted tables like a merge. At each step it decides whether the two entries match, whether file 2 lacks the ID, or whether file 1 lacks it. It stops at table 1's first unused slot or after 501 rows, but it has no rule for table 2 running out. Table 2's unused slot holds the ID "1000", and that ID is compared as a string against table 1's real IDs. Any file 1 ID that sorts ordinally after "1000", such as "7E0", falls through to the branch for "file 1 lacks it". The walk then advances table 2's index past its end while table 1 stays put, so the rows after file 2's last ID come out wrong.

My fix is to treat table 2 sitting at "1000" as meaning file 2 lacks every ID left in table 1. I do this by adding that test as the first condition of the existing "Netfile is missing a ID" branch. I could instead add a separate loop after the merge, but reusing the branch keeps all row writing in one place. I will also extend the summary comment to describe this rule.

The row writer has a second problem. For the side that lacks the record, it appends the filler only after the CompareAndFormatData calls for D0 to D7. The comment I am changing says only that the filler keeps both rows the same length. When the missing side is still empty, as on a first row for an ID only one file has, the colouring probably has no line to work on in that box. I will write the filler before the bus/ID/data fields instead. Both boxes then hold text for the current row before any colouring runs, and the row widths stay equal because the filler string is unchanged.

The test should open the compare form from the main menu and pick both logs. It should cover three cases: the lowest ID present only in file 1, the lowest ID present only in file 2, and a file 1 ID sorting after file 2's last. For each case it should assert that every ID appears once in sorted order and that the lacking pane shows a blank filler there. It should also assert that the line lengths match row by row across both panes.